The datastore-connect code misspells "preferred" as "prefered" in several local variables and in one private helper that looks up the preferred target IQN for a datastore. The datastore model already spells it correctly as getPreferredTarget, so the same idea shows up under two spellings. That makes the code harder to search and read, and it invites new typos. Please make the spelling consistent throughout this file. The cleanup must not change behaviour: iSCSI static target setup, ACL handling and fixed-path policy must work exactly as they do today.

In this file, the code that connects iSCSI datastores keeps referring to the preferred target. It gets that target from ds.getPreferredTarget(), which is spelled correctly. It stores the result in locals named preferedTarget and preferedRemoteIscsi. It also calls a private helper, _getPreferedTargetIqnByDs, whose result is kept in preferedTargetIQN. So the spelling flips between the model API and the local code. Someone searching for "preferred" misses half the uses, and someone searching for "prefered" misses the model method.

The code does several things with the preferred target. It sets a fixed multipath policy on the preferred target's path. It adds the HBA's initiator IQN to the target ACL when the NAS reports it missing. In _addStaticTarget it adds the preferred static target, rescans until the path is active, and then adds extra paths on other online data ports that have a valid address other than the preferred IP. The plan is to rename only identifiers inside these flows, so none of that logic moves.

I'm doing a pure rename rather than also restructuring anything. Two blocks that set the fixed path policy look nearly identical, and the ACL check is repeated too. Folding those into shared helpers is tempting. It would mix a behaviour-neutral spelling fix with a real refactor, though, and make the change harder to review. So I'll keep it mechanical: preferedTarget becomes preferredTarget, preferedTargetIQN becomes preferredTargetIQN, preferedRemoteIscsi becomes preferredRemoteIscsi, and the helper becomes _getPreferredTargetIqnByDs.

The helper is private, so its callers should all be in this class. I can see two call sites: the connect path that checks the NAS ACL, and the method that adds the ACL for a given hbaIqn. Both need updating alongside the declaration. Before finishing I still need to search the project for any use by reflection or by string name, though a private method is unlikely to have one. I also want to catch every "prefered" occurrence in this file. The local uses sit inside multi-line calls, such as the AddInternetScsiStaticTargets arguments and the rescanHbaUntilPathActive condition, and they are easy to miss. A leftover would simply fail to compile, which is a useful guard for a rename like this. I'll also check whether other files use the same misspelling. Those are out of scope here, but they are worth noting for a later pass.

There are almost no edge cases because no expressions change. The null checks on the preferred target and IQN stay as they are. So do the comparison nic.IpV4 != preferredRemoteIscsi.RemoteHost, the hard-coded port 3260 for extra paths, and the warning-only behaviour when the active path count is below activePathCount. Existing comments already spell "preferred" correctly, so they need nothing.

For verification, a successful build is the main check. Any existing tests around connecting iSCSI datastores should pass unchanged. If I add a test, it should cover the preferred-target branch of static target setup with a fake host and NAS. It should confirm that the preferred target is added first, and that extra targets are added only for other valid, online data ports. It should also confirm that the fixed path policy uses the LUN ID and path name from the preferred host and IQN. That pins down the behaviour the rename must preserve.